When several notifications arrive together, the single sound played for the batch is the first row's sound. If a batch starts with new publications but also holds a source error or keyword match, the user hears the routine sound and can miss the urgent one. The batch sound should reflect its most important kind.

Today ShowNew filters the rows newer than _lastShownId, records the last id, returns early during quiet hours, and otherwise plays one sound chosen from fresh[0].Kind. The rows arrive in id order, so the sound depends on whatever happened to land first. A batch mixing a new-article row with a source-error row plays the new-article sound when the new-article row comes first. The fix is to pick the sound kind by priority across the whole batch. Source error ranks first, then keyword match, then website change, then any unrecognised kind, with new-article last. I take the minimum over a rank mapping with MinBy. The batch is non-empty at that point, so the result is never null.

The sound is still played regardless of the per-kind toggles, and it stays inside the existing try/catch. Which rows are shown is unaffected. I'll update the summary comment to state the order. A test should feed a batch whose first row is new-article and which contains a later source-error, and check that the source-error sound plays. It should also check that an unknown kind outranks new-article.